The GamePlay and TruckGamePlay scene builders each repeat the same setup: the controller with its ad initializer, sounds, audio listener, loading object, objective text, and the game complete, game over, paused and out-of-fuel panels. That duplication should live in one place so the two scenes cannot drift apart.

Today GamePlay() creates a GamePlayController and then wires it by hand. It creates an AdInitializer, assigns GameSounds from Sounds(), aListener from Listener(), and loading, ObjectiveText, GameCompleteController, GameOverController, PausedController and OutOfFuelController from Obj and New calls. TruckGamePlay() does exactly the same for a TruckGamePlay. Only the scene-specific fields differ: UserNameText and the harvest objects here, TimesUp, BlackOut and the intro canvas there. I'll move the shared part into one generic helper in the Scenes partial class that both builders call, returning the typed controller so each builder keeps setting its own fields.

The two controller types probably don't share a base class or interface declaring those fields. So inside the helper I'll assign through dynamic rather than introduce a common type across the game classes. The cost is that a missing or misspelled field name only fails at runtime, not at compile time. Object creation order changes too: the controller comes first, then AdInitializer, then the shared objects, and only then the scene-specific ones, whereas today GamePlay creates UserNameText before the result panels. A test should build both scenes and check that every shared field is non-null and named as before.